The outing title window and many other windows refer to the same shared screens, such as the footer and the story screen, through a scattered mix of constant names from different classes and enums. The outing reward window also opens under a fixed ID borrowed from the story definitions, not one owned by the title window. This makes it hard to tell which window a lookup will actually find. Every window should reach the footer and other top-level screens through one common set of IDs. The title window should own the ID of the reward window it opens, and its behaviour should stay the same.

Today the outing title window gets its IDs from many places. UpdateGuideMsg finds the footer through (int)MgrGVBase.WINDOW_ID.FOOTER. The reward window is created, registered and destroyed under (int)GVWiStoryDefines.E_COM.EXCURSION_REWARD. The wide-panel branch compares against GVDefExcursion.E_EXCURSION_TYPE.COLLABO. The list and info children are matched on their own E_COM enums. The parent test compares against GVWiStory.ID. The other windows are just as mixed: MgrWnd.ID.FOOTER, E_DEPTH_UI.FOOTER, MgrWnd.GVWND_FOOTER, WND_DEF.FOOTER, MenuID.TOWN_FOOTER and more. Each of these probably names the same footer, but nothing makes that certain. Many callers use the result of Find without a null check, so one stale alias means a NullReferenceException.

I'm moving every footer lookup in the windows I touch onto MgrWnd.T_TOP_WINDOW_ID.FOOTER, and the story-screen check onto MgrWnd.T_TOP_WINDOW_ID.CAMPAIGN. That gives one source of truth for top-level windows. For the reward window I won't pick another shared constant. The title window will get the ID the way it already gets ID_BTN_CLOSE, ID_BTN_SUBJECT and ID_BTN_URL: from MgrWnd.GetNewWindowID() in a field. The ID then belongs to the window that opens the reward, and it can't overlap with any other user of the story enum. GVWndExp needs the same thing. It stops borrowing GVWndFooterHead.ID_WND_EXP and gets its own ID, but there the ID has to be static readonly because Notify is static.

For the reward flow to keep working, the same field has to feed three places. RegCommand needs it so the reward's close command routes to FUNC_WND_REWARD. The InfoWnd passed to CreateWindow needs it. FindDestroy needs it in the close handler, after Show and UpdateGuideMsg. The field initializer runs before OnCreate registers commands, so the value is stable by the time the table is built. Each title instance gets a different value, and that is fine because only that instance creates and destroys its reward.

The comparison swaps are riskier than the ID swaps. COLLABO becomes E_EXCURSION_EXP_TYPE.THREE, and I need to confirm that EXCURSION_TITLE_EXP_TYPE still carries a value equal to THREE for collaboration outings. If it doesn't, those titles lose the wider panel and the X_INFO_THREE position. In the same way, the list child must send E_COMMAND_TYPE.LIST_SELECT with the title ID as its parameter, or int.Parse never runs. The info child's command must equal E_COMMAND_TYPE.COMMAND. The story screen's ID must equal T_TOP_WINDOW_ID.CAMPAIGN, or m_bInvalidate will be set when it shouldn't be, or not set when it should. I still need to look at each of these senders and definitions.

Beyond this file, every footer alias I replace elsewhere has to map to the window that is actually registered as the top footer. That includes the town, homebase, guild boss and clan footers, because the old names hint those might once have been distinct. The keymap bonus window used a clan-footer ID and now looks up the shared footer, so I should check that the palace mode footer really is that window. The VIP threshold change in GVWndExp is unrelated to the ID work, but it travels with it. The old GVDefCommon constants should be checked against the literal values now written there.

A test should open a collaboration title and check the wide width and position. It should select a list entry and confirm the right index is used. It should open the reward, close it, and confirm that the title window reappears, the footer guide text updates without throwing, and the reward window is gone. It should also confirm that invalidation happens only when the parent is not the campaign screen.